The loading screen script carries casts that do nothing: a second float cast on the screen width in the aspect-ratio scale, and an explicit Texture cast on an element of the texture array. They clutter the code and draw compiler or analyzer noise. The behaviour should not change.

In UIKFLoading, scaleFactor divides Screen.height by Screen.width, casting both to float, then multiplies by 1.7777777f and clamps with Mathf.Max at 1.0f. Casting only the numerator is enough. It makes the division a float division, and the width is then widened to float anyway. So the second cast is noise. Later the script picks index 0 or 1 with Random.Range(0, 2) and assigns texture[i] to uiTexture.mainTexture through a (Texture) cast. That cast is probably redundant because the array's elements are probably already Texture. I still need to check the declaration of texture before I drop it.

This is pure cleanup. I keep the numerator cast rather than dropping both, because casting neither would bring back integer division and break the scale. The same tidy-up is going into other scripts at the same time, such as SpriteStretch and NGPetSNG. No new logic is needed. A quick check that 1280×720 still gives 1.0 and 1920×1440 gives 1.333 is enough.